TBcd arithmetic gets two edge cases wrong. Dividing by a zero that has decimal places, given as a string such as "0.00", should raise EBcdDivByZero, just as dividing by TBcd.Parse("0") does. Adding values whose sum carries past the top digit, such as 99 + 1, should give "100" and not lose the carry.

Dividing TBcd.Parse("1") by TBcd.Parse("0") already raises EBcdDivByZero. A divisor that reaches the operator as a string through implicit conversion, and carries a scale like "0.00", probably misses that zero check. The check likely looks at the zero's form rather than its value. Whatever the exact path, the fix should test whether the divisor's digits are all zero, not how the zero was written. Addition has a similar weakness: the result is probably sized from the operands' precision, so a carry out of the leading digit gets dropped or overflows. The sum should grow by one digit when that happens.

I'll pin both cases in the existing TBcd test. "5" / "0.00" must throw EBcdDivByZero, and (99 + 1).ToString() must be "100". The existing checks on mixed-scale comparison and round-tripping must still pass.